The wave radar's sweep-then-CISD test data ends its twenty quiet quarter hours on a falling candle. That falling candle joins the sweep candle in one bearish run, so the CISD level (the run's open, 50.10) depends on a candle from before the sweep. The pattern should show up from the sweep candle and the CISD candle alone, which fit in the day's first half hour.

Right now SweepThenCisd alternates the quiet candles starting with a rising one: even indices go from 50.0 to 50.1 and odd ones go back. With twenty of them, the last (index 19) is a falling 50.1→50.0 candle. The sweep candle opens at 50.0, dips to 49.2 and closes 49.5, which continues that fall. So the bearish run that swept starts one candle earlier, and its open is 50.10. The CISD close of 50.40 beats that, but only because the detector reaches back past the sweep. If the radar only has the day's first half hour, which is just these two quarter hours, the reference candle is not there and the expectation no longer holds.

I'll flip the parity so even indices fall and odd ones rise, which makes the last quiet candle rising. The sweep candle then opens the bearish run by itself at 50.00, and 50.40 is still above it. Highs and lows stay at 50.3 and 49.7, so the last hour's low and the sweep through 49.20 are unchanged, as are the sweep and CISD candles. I'll also update the doc comment. The tests that use this fixture should still expect the CISD signal, now pinned to the two-candle case.